Listing and record-navigation queries (all rows, first, last, previous, next) break whenever the current session ID is not a plain number. The session ID is passed to the stored procedures as bare text, so a non-numeric value makes the generated EXEC statement invalid, and the grid or navigation call fails. The session ID should reach the procedures as a proper string value, with a missing value still arriving as SQL NULL. This has to hold in every model that builds these data statements, not just one, so that every screen keeps working once session IDs stop being purely numeric.

Each model class builds its data queries as raw SQL text. ALL, RowFirst, RowLast, RowPrevious and RowNext all start with "EXEC " plus SysDataSP, then add the user entry ID, the session ID, the search filter, and paging or row-position arguments. In this file the session value from Utils.GetSessionValue(Sessions.SessionID, "0") goes straight into ",@SysSessionID=" with nothing around it. Only the search text goes through Utils.valNull. A numeric session ID such as 0 or 42 gives a valid statement. A value made of letters, dashes or braces does not, because SQL Server reads the unquoted token as an identifier or as broken syntax.

The fix is to make the session ID a string literal in the statement. I'll wrap the session value in a Utils helper, SingleQuotesExceptNull. It puts single quotes around a value and passes a null through unchanged, so it comes out as NULL rather than as the quoted word. I still need to confirm that the helper exists in Utils with exactly that behaviour. I could quote the value inline with string concatenation, but that would repeat the same null check in dozens of places. Passing the value through valNull also seems wrong, because that helper is for the search filter and may do more than the session argument needs. A single named helper keeps every call site identical and easy to grep.

In this file the row-navigation methods sit inside #if REPEAT blocks, with a comment saying they are built in FrequencyPerHour.2.cs. Those blocks may not compile into the current build. I'll still change them so that whichever copy is active builds the same statement, and I'll check the companion file so it isn't left behind. ALL is not inside that conditional, so its change takes effect directly.

The same pattern exists in other model classes, and they must change together. Some use named parameters like this file does. Some pass arguments by position and add literals such as 'ALL' or 'FIRST'. One uses string interpolation and falls back to "1" for the session instead of "0". The wrapping stays the same in every style; only the fallback value inside it differs. I also need to search the rest of the project for any remaining raw uses of Sessions.SessionID inside EXEC strings.

Several edge cases need a check. When there is no session, the fallback "0" now becomes '0'. If the procedure's @SysSessionID parameter is still an integer, SQL Server should convert that implicitly, but I want to check the parameter types in the stored procedures. If any procedure declares it as int while real session IDs are non-numeric, the conversion will fail inside SQL, and that procedure's signature has to change too. I also need to look at whether the helper doubles any single quote inside the value. A session ID containing an apostrophe would otherwise end the literal early and break the statement.

A test should pin down the exact statement text. With a non-numeric session value set, ALL and each Row method should produce @SysSessionID= followed by the quoted value, with the rest of the arguments unchanged. With no session value, the output should contain '0', or '1' in the interpolated model. The helper on its own should return NULL unquoted for a null input and the quoted text for any other input. If it escapes embedded quotes, that needs its own case.